The two coverage-estimate methods in the debug panel's compact layout calculator each carry the same falloff-and-coverage formula, written out with bare literals (1.05, 0.7, 1.5, 2.3, 0.034) and cluttered with explicit double casts. Nobody can tell what each number means, and tuning one means finding and editing it in both places without letting them drift apart. The formula should read clearly, with each tuning value named and defined once. The numbers these methods return must stay exactly the same, because layout results depend on them.

Both methods compute the same falloff: one minus Math.Pow of Mathf.Clamp01(1.05f − lossyScale.magnitude × 0.7f), raised to 1.5f + facing × 2.3f. Both then scale the magnitude by 0.034f for coverage. One method returns the clamped product directly. The other first multiplies coverage by a sphere volume built from the world-space bounding-box diagonal. The literals are repeated inline, and the explanatory comments cite them by value, so the meaning lives only in the comments. I plan to give the five values names, probably FacingOffset, ScaleWeight, ExponentBase, ExponentWeight and CoverageWeight, and use them in both methods so a future tweak happens once.

Results have to stay the same down to the bit. The constants must therefore be float-typed with exactly these values. The subtraction and products inside Clamp01 and the exponent are computed in float today. A double-typed constant would promote them and could shift the result slightly. The casts to double on Math.Pow's arguments are redundant, because float widens to double implicitly with the same value, so I can drop them. In SphereVolume the leading 4.0 × Math.PI / 3.0 is already double. Multiplying it by the float radius promotes each step left to right exactly as the explicit casts did, so those casts can go too. The same kind of cast cleanup is being done in the core area-calculation code, so this fits with it.

The existing comments still describe magnitude 1 and facing 1 correctly: base 0.35, exponent 3.8, falloff about 0.98, coverage 0.034, result about 0.033. A test should pin that case for the first method, plus one case where the base clamps to 0 and one where it clamps to 1. For the volume-weighted method, it should pin a known bounding box, and compare against values captured before the change with exact float equality, not a tolerance.